Two problems with the programmer. First, after a failure (the device is unplugged mid-operation, or sends back answers that are not hex), the serial port stays busy, so a later search cannot find the device again until the program restarts. Second, programming reports success when a parameter block was refused, as long as the final command is acknowledged. Both failures should be reported and recovered from cleanly.

In the search loop and in the programming and read routines, the catch blocks only sleep or set Stato to StatoConnessione.Error. Parent.SerialPort stays open. When the next Search tries to open that port, it probably fails, so the device looks absent. I want each of those three catch blocks to close the port, guarded by IsOpen, because the exception can happen before the port is opened. I am not putting the close in a finally block: on the success path the port is probably still wanted afterwards, so only the error path should release it. I still need to check whether Close can throw on a vanished device.

In the programming routine, just before the final command (0x01 0x02 0x01 0x05 0x06 0x05 0x00) is written, Stato is set to WaitRxData without any condition. That overwrites an Error left by a refused earlier block, and a good answer to the final command then reads as success. I will set WaitRxData only when Stato is still StandBy. WriteComm returning null must still set Error.

The tests should cover four cases. Unplugging during Programma gives the programming error, and a later search finds the device again. A refused block at address 12 fails programming even though the end is acknowledged. Non-hex answers to identify or read fail search and read but leave the port usable.